The geometry library still lives in the old GarviRix namespace, while the rest of the code, including the new element collections, 3D model and tests, uses DhGeometrie. Move this model-definition class into DhGeometrie. Callers also need two conveniences: placing dependent elements without a last non-symbol placement, and a direct way to get a definition's reference point.

This class still declares namespace GarviRix, while DhGeElementen and DhGe3DModel sit in DhGeometrie and the tests use DhGeometrie, so the types no longer resolve against each other. I rename the namespace here. Other files probably need the same rename, and that still needs a look. The one placement method, PlaatsAfhankelijkeElementen, takes a fifth argument, LaatsteNietSymboolPlaatsing. Most callers have nothing to pass there, so I add a four-argument overload that forwards null. I keep the full method as it is rather than making the parameter optional, because an optional parameter behaves badly through the COM class interface.

For the reference point I add a read-only ReferentiePunt property. It walks the elements by index from 0 to Count and returns the first DhGeReferentiePunt it finds, or null if there is none. A property fits better than a cached field because the contents can change. Tests should cover a definition with no reference point returning null, one with several returning the first, and the overload behaving exactly like an explicit null.